The printer counter readers no longer compile: the CounterType enum's members have been renamed, and this manufacturer's reader still uses the old names for the letter- and legal-size paper counters. It should build again and keep reporting those counters exactly as it does now.

In the counter loop, the switch on the counter code handles "1559" and "1553". Each case creates a Counter for letter or legal paper, then fills Total from the SNMP response under .1.3.6.1.4.1.18334.1.1.1.5.7.2.4.1.5.1 plus the index, but only when int.TryParse succeeds. The CounterType member names have changed. Other readers are moving too: GENERAL becomes General, TOTAL becomes Total, DEVICE becomes Device and Postcard becomes PostCard. So the old Paper_Letter and Paper_Legal references no longer resolve. I only update the two identifiers, to PAPER_LETTER and PAPER_LEGAL. I leave the OIDs, the parsing and the flow alone, so behaviour stays the same.

Any other references to the renamed members elsewhere in this file and in the remaining readers still need a look. If counter types are persisted or compared by their string name, the rename would change stored values, so that needs checking too. A test should confirm that codes 1559 and 1553 still produce the letter and legal counters with the parsed totals.